The metrologic parameters panel has several bugs. When a trunk (korpus) is picked by hand, the form still marks it as an unknown trunk. The heat threshold read from the device is shown ten times too large, and its fractional part is lost. Clearing the form does not reset the flow-related fields (Qp, Qs, QStart, minimum flow threshold) and DN cleanly, so stale values or bounds can remain on screen. The goal is for a chosen trunk to count as known, for the heat threshold to show the real value with one decimal, and for a reset to fully clear those fields.

The setter for the selected korpus computes UnknownTrunk from _trunkFound, but nothing in that setter sets the flag. A user who picks a trunk explicitly can therefore still see the unknown-trunk state. I'll set _trunkFound to true whenever a non-null value is assigned. A null value leaves the flag as it was, so a cleared selection does not by itself turn the warning on.

The heat threshold has two problems. The read handler divides the raw response by 10 using integer math, and the HeatThreshold setter then multiplies the stored value by 10. The displayed value ends up in raw device units, and the tenths are already gone. I'll remove the multiply from the setter so the property holds engineering units. In the handler I'll divide as a float, keeping the existing cap of 100 when the raw value is above 1000. I still need to check where _heat is written back to the device. That path probably relied on the pre-multiplied value and may now need its own ×10 conversion. I also need to confirm how a float assigns into the nullable backing type.

For the reset, setting Dn, Qp, Qs, QStart and MinimumFlowThreshold through their property setters probably runs validation or cross-field logic that misbehaves on null. Instead I'll null the underlying Frame fields directly. Then I'll raise PropertyChanged for each of them and for the derived QsMin, QsMax and MinimumFlowThresholdMax, so that bounds bound in the UI refresh too. Tests should pin down a few things: a raw reading of 255 gives 25.5, a raw value above 1000 gives 100, selecting a korpus clears UnknownTrunk, and after a reset all the flow fields and their min/max notifications report null.